The message-creation tool for sequence diagrams is hard to read because every local in these two methods carries a "tmp" prefix. Names like tmpSource, tmpAnch and tmpCreateDest say little about what each value is. The same name tmpSource even means an entity in one method and a create target in the other. I want the locals in the end-of-drag handler and in CanAcceptDestination to have plain names that say what they hold, with behaviour left exactly as it is. That way the anchoring and acceptance logic is easier to review and change later.

Two methods need work. The first runs when a drag ends. It returns early when DestNode is null, which is the lost or found message case. Otherwise it takes the template message, the source and destination entities and the diagram reference collection. It then looks up an anchor for each end of the message, using the source and destination Y coordinates, and stores each anchor in the before or after property for that end. The second method, CanAcceptDestination, finds the lifeline above the hovered element and computes both anchors. It builds create targets, asks myResolver for paste ranges, picks the range at the index of that lifeline, and returns whether the range includes the destination target. The logic is fine. The problem is only that every local is named tmpSomething.

The prefix carries no information, and in one place it misleads. In the first method tmpSource is an Entity. In CanAcceptDestination tmpSource is a CreateTarget, while the Entity it wraps is reached through this.SourceNode.ElementEntity. Someone moving between the two methods would easily mix these up. The pairs tmpSrcAnch and tmpDestAnch, and tmpSource and tmpCreateDest, also do not match each other. So I will name things by role. In the first method that gives message, source, destination, diagram, interaction and anchor. In the second it gives diagram, interaction, sourceAnchor, destAnchor, sourceTarget, destTarget, input, ranges and acceptedRange.

The one trap is a name clash. CanAcceptDestination already has a parameter called destination, of type IDiagramElement. The lifeline entity found by FindParentByMetaclass therefore cannot simply become destination. I will call it destinationLifeline, which is more accurate anyway, because it is the lifeline and not the hovered element. In the drag-end handler there is no such parameter, so destination is free there for the destination node's entity. I also need to check that the new names in the first method do not shadow base members that the body uses. The body only reaches base.SourceNode, base.DestNode and base.Diagram through explicit qualifiers, and this.SourcePoint and this.DestPoint through this, so plain local names are fine.

I am choosing to rename only, not restructure. The two anchor blocks in the first method repeat each other, and they could become a helper that takes the Y value and the property names. The interaction local in that method is also computed and never used. Folding or removing these would change the shape of the code in the same step, and that makes the rename harder to check. Keeping this a pure rename means each line maps one to one. The order of the GetAnchor calls stays the same, including the reset of isBefore between the two lookups. The !isBefore and !isDestBefore arguments to CreateTarget stay as they are.

The comments keep their current meaning. They talk about the source end, the destination end and the third argument, not about any of the renamed variables, so none of them need rewording. Nothing outside these locals changes. The method signatures, the property name strings, the metaclass string and the getPasteRanges call keep their arguments in the same positions, so no callers or other files are affected.

Because behaviour must not move, the existing tool tests are the main guard. A focused test would still be worth having. It would drag a message between two lifelines at different Y values and check that the source and destination before or after anchor properties are set to the expected anchors. It would also check that CanAcceptDestination refuses an element with no SD20_Lifeline parent and accepts a point inside the computed paste range.